The data model library does not build against the catalogue readers, the local search and the linking code. Those callers refer to asset types, attribute keys, metadata keys and graph root codes by names the model does not define, and a few kinds they need (latest art and project collections, template packs) do not exist at all. Callers should be able to use the names they already use, and each name must resolve to the exact value already written to the store. Stored catalogues and user data must keep reading back the same.

Today the model's enums each carry one spelling per value. The asset type enum ends at GuideList. EnumAssetAttr ends at the print alignment keys. EnumExtendedAttributes ends at RasterImageCropMaskData. The readers and search code use other spellings, such as PaperstockRows for PaperStockRows, ProfileAssocEmail for UserProfileEmail, ShapeAsset for Shape and Favorite for Favorites. They also use whole key sets the model lacks: an attribute type enum, metadata keys for the local search, and graph root codes for the graphs LinkAsset creates. The other files in this change point the same way. Stale usings of Factory, Interfaces and SvgPaths namespaces come out, and small model types the callers expect, PointData and ProjectGroupSearchResponseItem, go in.

I could rename every call site to the model's spelling instead. But the readers are spread widely, and some of them mix names from two enums. For example, the search's enumRefUUID is an AssetTextAttrs key while the other metadata keys are ExtendedAttrs keys. I prefer enum aliases: a member assigned from an existing member has the same underlying value, so casts between the enums and comparisons stay exact, and each number still has a single source. The new enums, such as the attribute type enum, the metadata keys and GraphRootType, are each defined member by member from the key they are written under. FoldsPerSheet is defined from LayoutStyleOrientation, for instance. That way no reader can drift onto a different integer.

The main hazard is ordinals. Every alias goes at the end of its enum and carries an explicit value, so nothing after it is renumbered and no existing member moves. The three genuinely new asset types, LatestArtCollections, LatestProjectCollections and TemplatePack, take the implicit values right after GuideList. They sit before the alias block so that block cannot affect them. I still need to confirm that nothing already stored uses those numbers. In EnumExtendedAttributes, AssetReferenceProjectGuid and FileName both map to Project, because a project reference is found by its upper-cased file name under that key.

Aliases have side effects I need to look for. Enum.GetName and ToString on a value with several names may return any one of them. If anything persists or compares these enums by name rather than by number, its output could change, and that still needs a look. A switch with both an original and its alias as case labels will no longer compile, which is at least loud.

The GraphRoot table gets a static class with a nested EnumGraphType. That nested name shadows the top-level EnumGraphType inside the class, so ProjectClassification has to be qualified as Model.EnumGraphType. StandardUseByClassification is a bare 16, not tied to any member. I should check that it is the grType actually stored for that graph.

A test should assert that each alias equals its original numerically, for example that (int)EnumAssetAttributeType.Side equals (int)EnumAssetAttr.FacetLayoutSide. It should also assert that the pre-existing members keep their values, and that the three new asset types fall directly after GuideList. A round trip through the readers on an existing catalogue should produce the same objects as before.